The death test stops once the summary screen appears and checks gold, kills and the local highscore. Nothing checks that the summary's Retry button, when actually tapped, restarts the level. That is the player's only way back into play from this screen. The test should also tap Retry and confirm the screen closes and the player comes back at full health.

Today the test waits on `player.summaryScreen.IsActive` after the lethal `Hit(player, 1000)`. It then checks the cash, the zombie kill count and the dirty highscore entry, and goes straight to `ProgressTests.Restart()`. To cover Retry I tap the real button area, as the other tests now do with `StoreTests.Tap` and private rects read by reflection (e.g. `UpgradeButtonArea`, `availableUpgradeRect`). For the summary screen that means reading `RetryButtonArea` from `SummaryScreen2`, rather than calling a click handler directly, so that hit-testing on the placeholder art is exercised too. Afterwards I assert that `IsActive` is false and that `CurHealth` equals `MaxHealth`.

Because the test now asserts `IsActive` turns false after the tap, the earlier wait should not lean on the same flag. `IsActive` may well flip before the screen takes input, so the wait instead probably should be on `CurrentGUIState == GUIState.Active`. That way the tap arrives when the buttons are live. The persistence checks after `Restart()` stay as they are, so the retry must not disturb the saved gold.